The content parsers need to keep building as the colour-space and parser types grow. A second single-argument constructor on the pattern colour space would make the placeholder "null pattern" calls ambiguous. The parser classes also need to accept members declared in other files. Pattern colour handling for stroke and fill must behave exactly as it does now.

When a pattern name arrives as a colour operand, `Template` currently sets `StrokePatternColorID` or `FillPatternColorID` to that name. It then installs `new PdfPatternColorSpace(null)` as a placeholder and puts the name in `QuoteOutline`. A bare `null` only compiles while the constructor has one reference-typed overload. `PdfPatternColorSpace` is probably gaining another single-argument overload, and then the compiler can no longer choose one. I cast the argument to `PdfPattern` so the call binds to the existing pattern constructor and nothing changes at runtime. A named argument would also work, but it would tie these calls to a parameter name. The same call sites in the base `PdfContentParser` need the same cast.

I am also making `Template` partial, along with the base parser and its other subclasses. Members for these classes can then live in separate files. If `Template` already has another declaration, every part has to carry the modifier. A build is the main check. Beyond that, a test should run a content stream that sets a named pattern for stroke and for fill. It should confirm that the pattern IDs and `QuoteOutline` are set, and that the colour space is still a pattern colour space with no pattern attached.